Converting a large binary recording to CSV fragments misbehaves. When the output is split into numbered fragment files, the previous fragment is never closed, so its data may never be fully written and its handle stays open. The split can also fire more than once at the same byte count, which skips suffixes and leaves empty files. If the first CSV file fails to open, the conversion crashes instead of failing cleanly. Separately, a backward search over data points skips every other point, so matches can be missed.

The conversion loop starts a new CSV fragment whenever totalBytesRead is a non-zero multiple of 750000. It then bumps chCSVFileNameSuffix and calls OpenCSVFilesForOutput on the same csvFragment reference, but the old writer is never closed first. Its buffered output can be lost and its file stays locked. The check also keys only on the byte count. If an iteration finishes without advancing totalBytesRead, which probably happens when a record is skipped or rejected, the condition holds again and a second split fires at the same count. I add nLastSplitCount, remember the count at which I last split, and require it to differ. I also close csvFragment before reopening. Remembering the count seems simpler and less fragile than changing how totalBytesRead moves.

At the top, the header is written even when the initial open did not succeed. I assume bOk reflects that open, so I guard the header write with it. At the end I close csvFragment only if it is non-null. I still need to check how the loop behaves when bOk is false, so the null guard covers that path.

In the backward data-point search, the else branch decrements iDataPoint_ and then the unconditional decrement runs too, so each miss steps back two. I drop the else so each miss steps back exactly one.

Tests should cover several things. An input spanning more than 750000 bytes should give sequential suffixes with complete, closed files and no empty duplicates. A failed initial open should not throw. The search should find a match sitting at an odd offset from the start point.